Opening a message in the waveform editor draws it wrong. A message whose first sample is negative starts far above the axis instead of below zero, and the drawn curve seems one sample off, with the first value shown twice. The editor also should not need write access to the file just to display it. Each point should show its own sample, with the correct sign.

The loader skips the header bytes and then reads 16-bit samples two bytes at a time into Buff. Before each loop it builds i as Buff[1] << 8 | Buff[0] without a cast to short. For a first sample such as 0xFC00 that gives a large positive int rather than -1024. Inside the loops, listRED and listBLUE add the old i first and only then rebuild it from Buff. Tracing the BLUE loop, which reads the next pair at the end of each pass: point 0 and point 1 both get the first sample, and every later point gets the sample before its own. The RED loop probably behaves the same, though I still need to check where it reads. There, maxValue and minValue are worked out from the new i, so they do not match the point just added.

My fix is to build i as a short from Buff first and then add it, so point x holds sample x and the min and max describe the same value. I also cast the first assignment before each loop for consistency. The FileStream only reads, so I open it with FileAccess.Read, which lets read-only or shared files load. A test should set the first sample's high byte to 0xFC and check that point 0 of the first curve has Y equal to -1024.